The access-request answer view model in the user permissions area no longer compiles. The shared answer-kind enum has renamed its members: the approving kind is now Approve, plain refusal is Deny, and refusal with block is DenyAndBlock. The view model still uses the old names Role, Refusal and Block. It needs to follow the new names, and the role, refusal, block and button icon behaviour must stay exactly as it is.

The view model classifies each answer option from `AccessRequestAnswer.Kind`. `IsRole` is true when the kind is Role. `IsRefusal` is any non-null answer that is not a role, so Block counts as a refusal. `IsBlock` and `IsBlockChosen` check for Block. `ButtonIcon` maps Refusal to "Minus", Block to "Cancel" and everything else to "Check". Those member names are gone from `AccessRequestAnswerKind`, so every reference fails. Other files are being brought in line with renamed shared APIs in the same sweep.

The fix is a straight rename: Role becomes Approve, Refusal becomes Deny, Block becomes DenyAndBlock. I'm keeping `IsRole` and `IsBlock` under their current names. The XAML probably binds to them, and renaming them would widen the change for no benefit.

`IsRefusal` is derived as "not a role", so it picks up DenyAndBlock without any edit. That holds only if Approve is the sole approving kind, which I still need to check against the enum. The "or" separator entries have a null Answer and still fall through to "Check" and false.

A test should confirm that each kind gives the same flags and icon as before: Deny gives "Minus", DenyAndBlock gives "Cancel" with both refusal and block set, and Approve gives "Check" with role set.